The validation test in the DFDepto test class is hard to read and maintain. For each error case it builds a separate anonymous delegate that sets the text of one field, which is mostly the same delegate repeated many times. It also looks up the description textbox by name again on every pass through the loop. I want the test to express each case as plain data: which field gets which value and which message is expected. It should keep checking the same nine error messages and that nothing new is saved.

Right now the test keeps an array of `Action<string>` delegates, one per case, and each one assigns the given value to a field. Six of them target `Classif`. One targets the description box, fetched through `C<WKTextBox>("descricaoWkTextBox")`. One targets `minFuncionariosWkTextBox`, and the last targets `Codigo`. In each loop pass the test starts an insertion, fills in the default valid values, calls `erros[i](valores[i])`, and asserts the message. The delegates add nothing beyond picking a field, so it is simpler to store the controls themselves and set `.Text` directly.

I'll build an array of `TextBox` holding `Classif` six times, then the description, the min-employees box and `Codigo`. The element type has to be `TextBox` and not `WKTextBox`, because `Classif` and `Codigo` are probably a different `TextBox` subtype. This relies on `WKTextBox` deriving from `TextBox`, which the `.Text` usage suggests; it should be confirmed when compiling. I'll look up the description box once into a local and reuse it, both in the array and when setting the default "Vendas". It is the same control instance every pass, so nothing changes there.

The loop bound moves to `caixas.Length`, and the three arrays still have nine entries each. Order matters here: the earlier default assignments to `Codigo`, `Classif` and the description run first, and the per-case value is set last and overrides any default for its field. The assertions stay as they are. Each message must appear in `OkComErro()`, and `Gravados("EMP")` must still contain only the Administração record.